The spell-checker base type in the Ixlerio layer has an unreadable name, and so do related types such as the macOS editor view, the clipboard item and the menu title holder. That makes cross-platform code hard to read and maintain. They should have descriptive names, and every settings default, options page and menu reference should keep working unchanged.

This file registers the default settings. Option98Key defaults to the first entry of the static language list exposed on the spell-checker base class, currently reached as Ixlerio._x_x__xx__xxxx__xx______.__xxx_xx_xxxx_x___x_x_x[0]. The same class is referenced in several other places. The options page uses its list for SelectedIndex and SelectionChanged. Startup code initializes it through the resolver. The organizer returns it from a property, and the Mac editor view holds it in a field and a getter. MacSpellChecker inherits from it. Because it is being renamed to PlatformSpellChecker, every one of those references has to move at once or the build breaks.

I'm doing a plain rename and not adding an alias or wrapper, so the member name and the list itself stay the same. Here that means only the qualifier in this default changes, and it still takes index 0. The companion renames go alongside: EditorClipboardItem, EditorMenuTitles, IxlerioEditorView, and the MacEditor namespace. Remaining uses in unseen files still need a search. A fresh-settings test should confirm that Option98Key still defaults to the first list entry.